Property injection attributes across the WPF client still refer to `Unity.Attributes.Dependency`, which probably no longer resolves after the Unity container package upgrade. The build should compile against the newer Unity and keep injecting services and view models into these properties.

This view model declares eight internal properties, among them EventTracker, AnalyticsService, ConnectionService and NavigationService. Each is marked with the fully qualified `Unity.Attributes.Dependency` so the container fills it after construction. In the Unity version being adopted, the attribute probably sits directly in the `Unity` namespace. That would leave every one of these references unresolved and break the build. The fix is to point them at `Unity.Dependency`. I keep the fully qualified form here, the same as the current code, so I don't have to add a using directive. I also leave the properties internal and leave their types alone.

The same rename applies across the project. Several view models, the dialog and view code-behind classes that push the injected view model into DataContext, and files importing `using Unity.Attributes;` need `using Unity;` instead. It is probably worth searching for leftover references. A useful test resolves this view model from a configured container and checks that each property comes back non-null.